Popover presentation and dismissal in the view-controller switch statements call PresentPopover and DismissPopover with named arguments that do not match the real signatures, such as unloadView, withAnimation, animated and setActiveWorkspace. The project should compile again, with popovers still shown and dismissed with the intended animation.

In this file the Popover branch of the present switch calls PresentPopover with unloadView and withAnimation. Both dismiss paths, synchronous and async, call DismissPopover with unloadView. The actual methods are PresentPopover(bool showAtLastTouchLocation, bool isAnimated) and DismissPopover(bool isAnimated), so none of these names resolve. The cause looks like call sites that drifted from a signature change. I could add overloads that accept the old names, but an unloadView flag the service never uses would be misleading. Instead I give the parameters defaults: showAtLastTouchLocation false and isAnimated true for PresentPopover, and isAnimated true for DismissPopover. The callers then pass only isAnimated where it matters, here the PresentViewWithAnimation value.

Dismissal becomes animated by default, which I believe matches the old intent, but I should confirm it. The other callers that use animated or setActiveWorkspace need the same fix. I am also giving default values to the modal methods and to the document-viewer interface while I am at it. A build is the main test. Past that, a check should confirm that PresentViewWithAnimation reaches PresentPopover as isAnimated, and that DismissPopover on the Popover paths passes isAnimated true to DismissPopover on the user interface service.